After the player revives, the relive window should close, but today the code closes the intensify window instead. Window lookups here also use their own id scheme, unlike other code that now uses shared window ids. The revive and experience-refresh paths should target the correct windows.

In PlayerManager, the experience update finds the attribute window through (int)GUIType.PLAYER_ATTR and calls ResetExpShow on it. The revive path calls playerState.Relive and then CloseGUI((int)GUIType.INTENSIFY). Closing INTENSIFY right after a revive looks like the wrong window. Probably the relive window stays open while an unrelated intensify window gets shut. Other managers, such as PetManager, DigManager and SceneManager, and ModelViewSync are moving from GUIType, GUIID and EGUIName to the single GUIDef id set. The GUIDef names are GUI_ prefixed and match each window class.

I'll switch both calls to GUIDef.GUI_PlayerAttrGUI and GUIDef.GUI_ReliveGUI. That fixes the close target and removes this file's GUIType use in one step. I could add a GUIType.RELIVE entry instead, but that would keep two id schemes alive while the rest of the code drops them. I still need to check that ReliveGUI sets gdata.id to the GUIDef value, or CloseGUI will miss it. I also need to check for any other GUIType uses left in this file. A test should revive the player with the relive window open and assert that it closes and an open intensify window does not. A second test should check that ResetExpShow still reaches an open attribute window.